Extra time granted while a ThreeBM1 bomb is already counting down never reaches the running countdown. The timer only ever subtracts from a copied value. A bonus that raises the level's delay mid-countdown should lengthen the live timer, so players actually get the time they were given.

Right now, once a ThreeBomb1 has landed and is the current instance, its Update does ThreeBM1.countdown -= Time.deltaTime. The countdown starts from a copy of the delay and is then only decremented. Anything that later raises ThreeBM1's delay, such as an extra-time pickup, changes a value the running timer never reads again. So the bonus is lost until the next bomb. I could have the bonus code add directly to countdown, but the same pattern exists in the lvl9, lvl10 and level2 bombs. Deriving the countdown from the live delay fixes all of them the same way, without touching every place that grants time.

My approach is for each bomb to accumulate its own timeCounted while it is landed and is the instance. Every frame it sets ThreeBM1.countdown to ThreeBM1.instance.delay minus timeCounted. This assumes ThreeBM1.instance and its delay field exist and are readable here; that still needs a look. Because timeCounted is per bomb, a newer bomb takes over the countdown from its own zero. Time only counts while onGround is true, so time spent before landing is not charged. A test should raise the delay mid-countdown and check that countdown grows by that amount. It should also check that a freshly spawned bomb starts at the full delay.